The level 5 computer map test covers only the denied doors and the one-door-at-a-time rule. It never checks what happens after the lab has been cooled. The barrels pipe, the LabCooling trigger and the lab door all go untested. I want the test to cover the full path: the pipe cools the lab, and with the encryption password solved, the map opens the lab door without a high-temperature alert.

Today B26_MapOpensOneAllowedDoorAtATime opens the ComputerMap task with no items in hand. It taps the bedroom "ACCESS DENIED" case and checks that tapping Lock_0 does not complete LEVEL_5_BEDROOM_DOOR_OPENED. It then asserts that the ComputerMapTask step is still not done and stops there. So the lab door and its cooling requirement are never exercised. The level 5 scene layout now holds a BarrelsPipe quest item (LEVEL_5_BARRELS_PIPE) and a LabCooling trigger that requires that item. The natural place to cover them is the end of this test, not a separate one, because this test already has the map open.

I pass "BarrelsPipe" to Play.OpenTask so the pipe is collected, and I rename the test to say it also covers the lab once it is cooled. After the existing assertions I close the map and use the pipe on Room/LabCooling. I also mark LEVEL_5_ENCRYPTION_PASSWORD_TASK complete directly, which is probably a precondition for the lab door. Then I reopen Room/ComputerMap. The test should pin down three things: HighTempAlert is hidden, DoorTrigger_2 is hidden, and tapping Lock_2 completes LEVEL_5_LAB_DOOR_OPENED.